The card hover hint decides whether to show the stats panel and the task-speed panel by checking a separate task-card tag. That tag duplicates what the trainer tag already means, and it is being dropped from the card tags. The hint should show uses and live task speed for trainer cards, identified by their trainer tag.

The hint setup currently turns on m_statsParentObject when the config has ShowUsesOnHint or its Tag carries CardTag.TaskCard. The task-speed panel also depends on that flag: when the tag is present and p_trainerTaskSpeed is non-null, it sets m_showTaskSpeed and fills m_simpleTaskSpeedText from m_currentTaskSpeed, and the update loop keeps that text current. TaskCard is being removed from the CardTag enum, so both checks must move to CardTag.Trainer or they stop compiling. Trainers are the cards that carry a task speed, so that is the natural tag to key on. I could instead derive the condition from p_trainerTaskSpeed alone, but the stats panel has no speed argument to check. Keeping a tag test keeps the two conditions parallel.

The comment about "task cards" also needs to say trainer cards. I should still search the rest of the project for any leftover TaskCard references, including card assets that may store the old bit value. A test should hover a trainer card such as CRD_Trainer_2 and check that the stats and speed panels appear, and that an ordinary card does not show them unless ShowUsesOnHint is set.